A tower whose health is already at or below zero still fires its DEATH callback again every time it takes another hit. Kill handlers, and probably kill experience, then count a single tower destruction more than once. A destroyed tower should die exactly once, however many hits follow.

In the tower's TakeDamage and TakeDamageOverTime, the DEATH callback is invoked whenever Health <= 0 after the subtraction. It does not check whether the tower was alive before this hit, so every later hit on a dead tower invokes DEATH again with the kill modifier. The fix I want is to record whether Health > 0 before subtracting and to invoke DEATH only on the alive-to-dead transition. Resetting or clamping Health would hide the state other code may read, so I won't do that. There is a related problem: prevHealthAmount is Mathf.Min(damage, Health), which turns negative once Health is below zero. So I'll clamp Health at zero in that calculation, and the RECEIVED_DAMAGE and RECEIVED_DOT_DAMAGE rewards for hits on a dead tower become zero instead of negative.

Both damage paths need the same treatment. The test spawns a tower with 100 health, deals 200 and then 50 damage, and checks that DEATH was recorded exactly once for that tower.